A sale for a customer who has cards on file cannot be charged to one of those cards. The shared merchant lane only holds an empty merchant, so when a sale is built nothing knows the customer's stored cards, the amount, or whether cards on file are enabled. The sale should see the customer's cards, the amount and the configured merchant profile, so a stored card can be picked and sent.

Today `MerchantLane.Instance` carries a `Merchant` that starts out as `new Merchant()`, and nothing in this class fills it in. The sale command builder's card-token step has nothing to work from, so no stored card can reach the terminal. I want a `Load(customerId, transactionAmount)` on the lane that the builder calls just before it asks whether to use an existing card. It replaces `Merchant` wholesale rather than patching it. The lane is a singleton, so replacing it stops one sale's cards and amount from leaking into the next, probably as long as `Merchant` sets up its own dictionaries. The cards come from `ManagedPayerDataRepository().ByCustomerId`. That is the same query `CurrentManagedPayerDataActivity` now runs, but calling the repository directly keeps this support class from depending on an activity.

Each card becomes a `ManagedPayerDataRelation` for the customer that covers any amount, from 0 to `decimal.MaxValue`. Each card is also entered in `ManagedPayers` and `MerchantNames` under its position. Every card shares one names entry, which uses `MerchantProfileName` for both the terminal and the receipt. `AutomaticallyDetectCustomerMerchantPayment` follows `ManagedPayerDataEnabled`, so detection only happens when the setting allows it. A customer with no cards gets an empty relation array and empty dictionaries. A test should pin down that the tokenization output is still right when the setting is off and when it is on. That means setting the flag explicitly before each build instead of relying on whatever an earlier test left behind.